Enemy tanks lock onto a friendly unit and never pick another after it is destroyed. Both sides also break when there is nobody to target: indexing an empty list throws once all friends or all enemies are gone. Units should retarget when theirs disappears and wait quietly while none exists. An enemy bullet should also still damage the player when it hits a collider on the Player object itself, not only the hull.

In enemymove.Update the retarget check `target==null` sits inside `if(target)`, so it can never run and a dead target is never replaced. Start in both enemymove and friendmove, and friendmove's Update, pick `toreward[Random.Range(0,toreward.Length)]` or `towepo[...]` without checking the length, so an empty tag search throws. I'll move the null check in enemymove outside the `if(target)` guard. Each random pick gets guarded by a length check, and friendmove returns early when there are no enemies. I'd rather have units skip a frame than add a fallback target: enemymove already keeps `targit1` on the player, so enemies still have the player to go after.

The test pins this down. With insenemytank destroyed first, a friend still ends up with a target after the wait, probably a spawned enemy. Destroying that enemy's target must give it a new one. Then I remove every PlayerFriend and disable the randofriends spawner. After 200 more frames every enemy must still run and keep `targit1` set. For the bullet case, the test disables the hull collider and adds a BoxCollider to Player, then expects health to drop from 95 to 90. The hit handling that makes a Player-level collider count still needs a look.